In Reports > Miscellaneous Reports > Send Drug/Rx Info, when I tick Rxs for two different patients and export them with their scanned images, I should get one PDF per patient. Instead, only one PDF is left behind. Both files get a name built from the second they were created in, so the second patient's PDF overwrites the first. Pharmacy staff sending Rx info for several patients at once lose documents without any warning. The export needs to keep a separate PDF for each patient, each holding that patient's Rx, and this should be guarded by a test.

The report says the Send Drug/Rx Info export writes each patient's PDF under a name made from the current second. Two patients exported in one click land in the same second, so the later file replaces the earlier one. I still need to look at how btnExport_Click builds the file names and whether the names in use now can still collide. Whatever the naming ends up being, what matters to the user is that every patient keeps their own file, so I want a regression test that pins exactly that.

The test drives the form the way a user would. It creates a scanned image, a small PNG in a folder under MessagingStandIns.Folder, and points GlobalVariables.SaveScanRxPath at that folder. It creates a nursing home and two Rxs, 5403 and 5404, for two differently named patients. Each Rx gets an rx_rxother row and has rx_process.scanrx set to the image file. The test opens SendDrugInfo and generates the report. In dgvNonPaid it ticks only the rows whose Rx# is 5403 or 5404. It checks ChkScanImage, clears chkDrugMono so only the scan path runs, and clicks export.

Other tests or earlier runs may already have left PDFs in the export folder, so the test does not count everything there. It resolves the folder through ClsGeneral.LocalPath("C:\\GARLADORExcel"), snapshots the existing *.pdf files first, and afterwards looks only at new files. The folder may not exist yet, so the snapshot falls back to an empty list. Filtering the grid by Rx# avoids ticking rows seeded by other tests in the shared database collection.

The assertions are that exactly two new PDFs appear, and that between them the first-page text contains both "5403" and "5404". The text check matters because a count of two alone would not prove that each patient's content survived. I read the pages with PdfDocument and dispose each document before the text assertions run. The check is run together over both files rather than tied to a specific file name, so the test does not depend on whatever naming scheme the export uses.